Copying appearance from one control to another leaves out the glass direction, the inner border, the inner light colour and the light width. Both SControl.CopyProperty and SUserControl.CopyProperty have this gap, so a copied control only partly matches its source. Both should copy these four settings too, and a test should check it.

Both copy routines move glass height, start and end, and the feathered colour, but they stop there. One of them even says in a comment that InnerBorder, GlassFlow, InnerLight and LightWidth are not among the copied values. So a target keeps its own defaults for these four, and a copied control can look different from its source. The fix is to add the same guarded assignment, if different then set, for each of the four, in both routines, in the style they already use. I drop the comment that says these are skipped. I also reword the remark on the user-control LightWidth field: it should say that SControl.CopyProperty now copies LightWidth, while CopyMember still leaves it alone.

The test builds a source SControl with values that differ from the defaults: GlassFlow.Bottom, InnerBorder off, InnerLight red and LightWidth 5. It then copies the source into a fresh SControl and into the existing user control, through both CopyProperty routines. It asserts the four values on each target through ISControl, so one check covers both paths.